Two things are counted twice. Reviving with gems once uses up two of the three gem revives a level allows, and dying in a survival run adds the run's score to the achievements' total twice. Each should count exactly once, so players keep their full revive allowance and achievement progress stays accurate.

In the gem branch of the revive handler, GamePopup takes NumGemToRevive gems, increments CountReviveByGem, then calls SetContinue. A single gem revive leaves the counter at two, so another path probably increments it too, perhaps the continue flow. I still need to confirm where that is. I will drop the increment in the gem branch and keep the other one, so the counter rises in one place. The game-over setup also calls SaveScoreAchievement in every mode. For a survival run the total ends up with the score added twice, so Endless (probably the mode survival uses) and Defence most likely save the score somewhere else as well. I will guard the call so it runs only when the mode is neither Endless nor Defence. Story levels keep saving here as before.

The tests should pin both counts. After one gem revive, CountReviveByGem must equal 1. In the survival test, I kill an enemy first so the score is above zero; otherwise a score of zero counted twice would still match. Then, after the game over, GameData.SaveAchievement.Zenlevior must equal GameController.Score.